The race-entry list drawing code uses unrelated screen-type constants (names such as TYPE_TRAINING, TYPE_DEVELOPED_MACHINE, TYPE_LAYOFF, TYPE_DUMMY3) as pixel offsets, sprite indices, number-image styles, save-slot indices and thresholds. They only happen to hold the right values. This makes the layout hard to read, and it is fragile: renumbering a screen type would silently move text, swap sprites or read the wrong save slot. Each use should be the plain value it stands for. On-screen output must not change, and the nearby comments should describe the real numbers.

This form draws several list lanes: grand prix rows, rankings, head-to-head match rows and ordinary race entries. Throughout, it borrows TYPE_* identifiers whose names describe screens or actions, not drawing values. TYPE_TRAINING is added to listStart for driver-name and prize-column positions. It is also the per-row advance for head-to-head rows, and it is the sprite-set argument for the trophy icon in DrawSeb. TYPE_DEVELOPED_MACHINE offsets the 賞金/殿堂/賞品 labels from right[7]. TYPE_LAYOFF and TYPE_MATCHRACE_LOG index apdat_.save_.ints. TYPE_TUNEUPD_MACHINE is the win-rate cutoff for blue text. TYPE_COMPOSE_EXECUTE caps the stage-road number. A reader cannot tell from any of these names what the value means.

The cause is that numbers were reused because a constant with the same value already existed, not because the concept matched. TYPE_TRAINING serving as both a pixel offset and a sprite index shows the link is coincidental. The danger is concrete. If anyone renumbers the form-type enumeration for its real purpose, this screen's layout shifts. It could also read the wrong save slot for the rank gauge or the "new" flag, and nothing here would warn them.

I will replace each borrowed name with the literal it currently evaluates to. That gives 40, 67, 38, 120, 119, 48, 93, 163, 61, 135, 136, 145, 47, 131, 80, 127, 70, 81, 174 and 129 at their respective sites. Before substituting, I need to confirm each constant's current value where it is declared, so that rendering stays identical. I considered introducing properly named layout constants instead. Most of these values are one-off offsets, though, and the surrounding code already writes layout as bare numbers, like right[7]-10, baseY+2 and the 60,100,200 colour. Literals keep the file consistent. Save slots 129 and 61 might deserve names eventually. However, I probably should check how other code refers to those slots before inventing names for them here.

The comments also quote the borrowed names. They say grand prix rows advance by TYPE_ENTRY_RACE, head-to-head rows by TYPE_TRAINING, and that the road number must not exceed TYPE_COMPOSE_EXECUTE. The win-rate comment mentions TYPE_TUNEUPD_MACHINE. Those need to state 38, 40, 80 and 70, or they will point at names that no longer appear in the code.

I must be careful with edge cases in the comparisons: the cap stays "pt <= 80" and the blue condition stays "matchRate >= 70". Mixed-type calls need the same care. The odd-level DrawNumImage call passes 0f while the even branch passes 0 and a long. Only the style argument changes, and overload resolution must stay the same. The constants themselves remain defined for their genuine uses elsewhere, and this form should not need any other file to change.

A test should pin down that the screen renders pixel-identically before and after, covering all four lanes. That includes the searching placeholder, the "other teams" row with and without save_.ints[129] set, the new-license row, a team-rivals row, and entries whose level is odd and even. It should also assert that the rank gauge still reads save_.ints[61]. Boundary win rates of 30 and 70 should still produce red and blue text, and a stage-road value of exactly 80 should still be drawn.